Once any dialog has shown options, a later dialog stops the running auto-task, even when one of its options is the task being walked to. A side task reached from its task item then needs the player to pick the option by hand. The auto-task should pick it.

The option builder reads `count` from `mDialogGrid`'s children and calls `AutoTask.StopTask(false)` whenever it is above zero, before it builds any rows. The rows are hidden and reused, not destroyed, so after the first dialog `count` probably stays above zero for good. Every later dialog then cancels the auto-task before it can find its own option. Removing the stop outright would be wrong, because a dialog with no option for the auto-task should still end it.

So I move the check to after the rows are built and the unused ones are hidden. At that point `nAutoSelectIndex` tells me whether one of the options belongs to the auto-task. I stop the task only when `count > 0` and `nAutoSelectIndex == 0`, which probably means no option matched; I need to confirm that convention where the index is set in the loop. `count` is still the child count read before the loop, so the "earlier dialog" meaning of the condition does not change.

A test should start a side task after earlier dialogs have left rows in the grid. It should click the task item, let the auto-task walk to the Smith, and check that the task ends up finished or waiting to be handed in, without any manual pick.